The protocol and logging API has misspelled public method names. ProtocolXmlTranslator has ProceessData, and the dashboard and feature log chart form have ProccessMessage. Callers and tests have to repeat the typos, which makes the code harder to search and read. The methods should have correctly spelled names, with behaviour unchanged.

In this file, the receive loop calls ProtocolXmlTranslator.ProceessData repeatedly until it returns NOT_COMPLETE. It branches on the result, and on VALUE_EVENT it forwards the message to dashboard.ProccessMessage and featureLogChartForm.ProccessMessage. The cause is only the misspelled method declarations. The loop logic, the result checks and the order of the two forwarding calls are fine and stay the same. The fix is a straight rename to ProcessData and ProcessMessage at the declarations and at every call site.

I am renaming outright rather than keeping the old names as forwarding aliases. These are in-project callers, and a clean compile-time break shows every site that still needs updating. The tests that call ProceessData and the form's ProccessMessage need the same rename. So do the nested ucLogEvents and ucLogCommands calls, and the private builLogXml and builLogsToCsv helpers. The existing tests should pass unchanged apart from the names. They already check the result sequence and which samples are logged.